When a device search finishes, the DiscoveryCompleted event always reports no devices and a Timeout result, even when devices were found, because the found list is cleared before the event is raised. Callers need the actual devices and a Completed result when at least one was found. Separately, refreshing the COM port list can restart the search timer even when it was not running, which can make a finished or idle search fire again.

In both completion paths, the one for done-or-timeout and the timeout-only fallback, the code clears _lstFoundDevices and calls Cancel(), and only afterwards checks _lstFoundDevices.Count to choose between Result.Completed and Result.Timeout. It then passes that same, now empty, collection to DiscoveryCompletedEventArgs. So the count is always zero and subscribers always get Timeout with nothing in it. I still want the list cleared before Cancel() so the next search starts clean, so I'll keep that order. Before clearing, I'll copy the contents into a new ObservableCollection<WDevice>, then use the copy for both the result decision and the event args. Giving the handler a separate copy also means later clears or new searches can't change what it holds.

In the COM port refresh, the timer is stopped around GetCOMPortsInfo() and then started again with no condition. If the refresh happens while the timer is off, for example after a cancel, that start turns it back on. I'll record _timer.Enabled before stopping it and restart only if it was on. Tests should check three things: a search that finds devices raises Completed and carries those devices, a search that finds nothing raises Timeout with an empty collection, and a port refresh while the timer is off leaves it off.